The configuration getters and setters in the RUS protocol API pass parameter family and table IDs to GetParamValue, GetParamRowValue, SetParamValue and SetParamRowValue as bare numbers: 912, 647, 120, 320, 520, 521, 673, 16, 17 and 18. Nothing at the call site says which block a number means. The same IDs recur across files, so a mistyped value would be easy to miss in review. I want every such call to refer to a shared, descriptively named definition of its family, with no change to what is sent to the device.

Today each accessor hardcodes the family number in its call. GetWifiConfiguration reads 912 and GetUSBProfileConfiguration reads 647. The department, operator and payment row readers use 120, 320, 520 and 521. The ejector getter and setter both use 673, the VAT setter writes 16, and two printer-parameter setters in this file write 18. In another file, several ticket-format overloads first write block 17 and fall back to block 18 when the device answers E_UNSUPPORTED_COMMAND. The numbers are correct as far as I know. The problem is that they are anonymous. Someone reading SetParamValue(operatorPassword, 18, ...) cannot tell that it means the printer parameters without already knowing the protocol tables.

The cause is simply that there has never been a central place for these IDs, even though GlobalConst already holds protocol-level values such as E_UNSUPPORTED_COMMAND. That makes it the natural home. I'll add named constants there: FAMILY_WIFI_PARAMS, FAMILY_USB_PARAMS, FAMILY_TABLE_DEPARTMENT, FAMILY_TABLE_OPERATOR, FAMILY_TABLE_PAYMENT, FAMILY_TABLE_PAYMENT_521, FAMILY_TABLE_EJECTOR_673, FAMILY_VAT_TABLE, FAMILY_PRN_PARAMS and FAMILY_PRN_PARAMS_017. Then I'll reference them at every call site.

Private constants in each class would be smaller, but 17 and 18 already appear in more than one file, and a second copy would drift. An enum would force a cast or a signature change in the GetParam and SetParam helpers, which is more churn than this needs. Plain constants keep those signatures as they are.

Naming needs some care where two IDs describe the same kind of data. Tables 520 and 521 both hold payment rows; 521 widens the description to 33 bytes. So one keeps the plain name and the other carries the number as a suffix. Blocks 17 and 18 are both printer parameters, and the suffix on the 17 name keeps the fallback sequence readable. The ejector name keeps its number too. That is probably harmless but worth a second look for consistency. The comments that say "table 520", "table 521", "block 17" and "block 18" stay as they are. They describe layouts by the protocol's own numbering, and that is still useful next to the names.

The main risk is a typo in a constant's value, which would silently point a call at a different table. Each constant must equal the literal it replaces exactly. In particular, FAMILY_PRN_PARAMS must be 18 and FAMILY_PRN_PARAMS_017 must be 17, or the fallback order in the ticket-format setters inverts. The ejector setter and getter must also share one constant so they stay symmetric. Beyond this file, the other file's printer setters need the same substitution, and I should search the project for any remaining bare family numbers in GetParam or SetParam calls so the conversion is complete.

A test should pin the wire-level IDs, not the names. With a fake transport that records the family argument, each accessor should send the same number it sends today: 912 for Wi-Fi, 647 for USB, 120, 320, 520, 521 and 673 for the row tables, 16 for VAT and 18 for the printer setters here. For the two-format overloads, a device stub that rejects 17 with E_UNSUPPORTED_COMMAND should observe a write to 17 followed by a write to 18 with identical payload bytes. A simple assertion on the constant values in GlobalConst would catch an accidental edit cheaply as well.